When the server answers a slot spin with failure (result 1) or not enough slot or gold (result 2), the slot machine stays stuck: every later spin and popup is refused. It should recover so the player can try again. Also, bonus multiplier labels sometimes stay hidden on winning lines.

In slotActionS2C, a result of 0 starts play through Invoke("BeginPlay", 0.5f). Results 1 and 2 only call CSLog.Instance.ShowLog. The summary comment even says so: m_IsInSlot stays true, and further spins and popups are refused. That flag is probably set when the spin request goes out and cleared when play finishes. On a failure nothing ever clears it. The fix is to set m_IsInSlot back to false in both failure branches, right where the failure is logged, and to update the summary to match. I won't try to route failures through the normal end-of-play path. That path probably expects reel results that a failed spin never gets. A test should send results 1 and 2 and check that the next spin request is accepted.

Separately, in the line-result loop, when iBouns > 0 the code sets the UILabel text from m_BounsValue[i] and activates the line, but it never activates the label's gameObject. If the label was hidden before, the "x" multiplier stays invisible. So I'll call SetActive(true) on it there. A check should confirm that a winning line with a bonus shows its label.